The circular gauge control in Farm.Facilities.Controls leaks GDI resources every time it redraws. Each of the eight pie wedges and the red needle gets a newly created pen that is never released, and the Graphics object taken from CreateGraphics is never disposed either. Frequent repaints keep piling up unmanaged handles, which can eventually exhaust GDI resources. The control should draw exactly the same picture without leaving objects behind after each draw.

The drawing routine calls CreateGraphics, then draws eight 45-degree wedges, starting at -90, with DrawPie. Every one of those calls passes a fresh black Pen. Later it draws a 2-pixel red line from center to the computed point po, again with a fresh Pen, and the method ends without disposing either the pens or g. Pen and Graphics wrap native GDI+ handles, so each redraw leaves nine pens and one Graphics for the finalizer. The GraphicsPath in the middle is already in a using block, so that part is fine.

For the black wedges I'll use the shared Pens.Black. It is a 1-pixel black pen, the same as new Pen(Color.Black), and the stock pens belong to the framework, so they must never be disposed. That also saves allocating eight objects. There is no stock pen that is red and 2 pixels wide, so the needle keeps its own Pen inside a using block. I'll call g.Dispose() at the end, after the last draw call. A try/finally around the whole body would be more robust if something throws partway through, but an explicit dispose at the end already fixes the normal path. I also need to check that nothing between the wedge drawing and the needle returns early and skips the dispose. The rendered output should not change: same wedge angles, same colors, same widths. A test can repaint the control many times and check that the process's GDI object count stays flat.